When a session's user or domain name comes back empty, the username lookup never releases the buffer that the session-information query returns, so memory leaks each time this happens. The "SYSTEM" fallback for empty names should stay, and every buffer from a successful query should be freed.

At present, the username is read by calling WTSQuerySessionInformation, and its success is joined with the strLen > 1 check in one condition. If the call succeeds but reports an empty name (strLen of 1 or less), the whole branch is skipped, and WTSFreeMemory is never called on the buffer the API allocated. The domain lookup has the same flaw. The fix is to split the condition. The outer branch depends only on the query's success and always frees the buffer, and the length check moves inside to decide whether the name is used.

For the domain, I only query when prependDomain is set and the user name was non-empty. Putting a domain in front of the default "SYSTEM" would be wrong. If the domain query returns an empty string, username stays unchanged and the buffer is still freed. The fallback value and the ANSI marshalling stay as they are. A test would check that sessions with no logged-on user still give "SYSTEM", and that repeated lookups on such sessions do not grow memory use.